The console commands "give" and "eat" work out the same value more than once. "give" parses its amount argument twice, once to add items and once for the log line. "eat" looks up the item prefab twice when building a fresh item. This is wasteful and lets the log and the action drift apart. Each should work out its value once and reuse it, with behaviour otherwise unchanged.

Right now "give" calls Number(args, 1, 1f) inside AddItem and again inside the Console.WriteLine message. The two happen to agree today, but the message isn't tied to what was actually added. I'll parse once into a local int amount and pass it to both. In "eat", the fallback branch, taken when no inventory item's m_dropPrefab.name matches args[0], calls Item(args[0]) twice: once to read m_shared through GetComponent<ItemDrop>().m_itemData, and once for m_dropPrefab. I'll resolve the prefab once into fresh.

I'll only compute fresh when item is null, so the inventory path does no extra lookup. Whatever Item does with an unknown name should behave as it does now, since the prefab is used the same way in the same branch. That is worth checking. I'll add a short comment explaining the inventory-or-fresh choice. A test should pin down that "give" logs exactly the amount it adds, defaulting to 1. It should also pin down that "eat" still consumes from the inventory when the item is present and otherwise builds a fresh item from a single prefab.